The angle check in the Bald enemy script uses four private float fields named a, b, c and d. Nothing about those names says that two of them are the absolute x and y gaps to a target and the other two are their ratios. That makes checkangle and its summary comment hard to read and easy to get wrong when someone adjusts a threshold. The fields should have names that say what they hold, and the summary should use the same names. The cucumber, whale and GUY scripts have the same routine and should match. No behaviour should change.

In Bald, checkangle(GameObject A) stores two values in a and b: the absolute difference in x and in y between A and this object. It then sets c to a / b and d to b / a. Atan(c), converted to degrees, is the angle from vertical and sets isoffset when it falls between 0 and 45 inclusive. Atan(d) is the angle from horizontal and drives the other flags. isturn is set in [50, 85], isturnleft in [0, 50), isforbiden in (87.5, 90] and isdown in (40.0001, 90]. The summary above the method describes this, but it has to say "atan(a/b)" with nothing to tell the reader what a and b are. That is the whole problem: the logic is fine and the names hide it.

I'll name the gaps offsetx and offsety, because they are offsets along each axis. I'll name the quotients ratioxy and ratioyx, so the order of the letters gives the order of the division. I considered dropping the fields and computing the angles into locals inside checkangle. That would be a larger, behaviour-adjacent edit, so I'll keep the same four private fields in the same place and only rename them. That makes this a pure rename, and I'll give the comment's example and its NaN note the new names.

The edge cases stay exactly as they are, and I should not disturb them. When offsety is 0, ratioxy is positive infinity and Atan gives 90°, so isoffset is false. When both offsets are 0, both ratios are NaN, every comparison fails and all five flags go false. The summary keeps saying this. Its example also still holds: 3 across and 1 up gives about 18.4° from horizontal. That sets isturnleft and leaves isoffset, isturn, isdown and isforbiden false. The thresholds, and the difference between Bald's 87.5 cutoff for isforbiden and the 85.0001 used elsewhere, are not part of this task, and I'll leave them alone.

Since these are private fields, I need to search the rest of Bald for any other use of a, b, c or d. A single-letter name is easy to miss in a large class, and a stray reference would either fail to compile or, worse, bind to some local variable. The declarations carry no serialization attribute, so Unity probably does not save them and no scene or prefab data should be lost, though that is worth confirming. The same routine appears in cucumber, whale and GUY. Those fields get the same four names, and their comments about infinity and NaN are updated too, so all four enemies read alike. GUY initialises its fields to 0 and divides by 3.1415926f instead of Mathf.PI. I'll keep those details as they are.

A test should pin down that the flags are unchanged for fixed positions. At 3 across and 1 up, only isturnleft should be true. At 1 across and 2 up, isoffset, isturn and isdown should be true. With dy of 0 and dx non-zero, isoffset should be false and isdown should be false too, but isturnleft should be true, because the angle from horizontal is 0°. With coincident positions, all five flags should be false.